When a report sheet fails, the error path hands cleanup to a background thread and returns right away. The report code then keeps setting properties on the Excel book and filling later sheets while those objects are being released. Failures should stop the report cleanly, with nothing touching Excel afterwards. Separately, a header cell with no hyphen should be bold in full. Today it is formatted with an index of -1. The same header bug exists in another report.

Today `Exit` calls `ExitReport(errorMsg)` and then starts `Cleanup` with `BeginInvoke` on a thread-pool thread. The comment explains this as a way to avoid the one-second sleep in `CloseExcel`. The problem is that `GenerateExcelDocument` and the outer method carry on after an error. The loop moves on to the next `readAndSaveData(iIndex)`, and the caller then sets `Saved` on `m_objBook`. Both can run while `Cleanup` is quitting Excel and clearing fields on another thread. I will make `Exit` call `Cleanup()` directly and accept the short wait. The error path then finishes releasing everything before control returns.

With cleanup synchronous, callers need a way to see that the report ended. `Cleanup` probably nulls `m_exc`, which I should confirm. So I check `m_exc == null` right after `readAndSaveData` in the sheet loop, and again after the `GenerateExcelDocument` invoke, and return early in both places. The success path should be unaffected, because `m_exc` is still set when no error occurs. A test should force an error in one sheet and assert that no later sheet is filled and `Saved` is never set.

The header formatting compares `str.IndexOf('-')` against the length. When there is no hyphen, -1 is still less than the length, so `SetRangeBold(objRange, 0, -1, true)` runs. Adding `indexOfHyphen >= 0` sends that case to the branch that bolds the whole text. Empty text is still skipped by the length check. The other report has the same comparison on `semiColon` and needs the same guard.